The customs office code validation on CustomsOfficeCode rejects valid codes. Only 2-digit values pass, while real 5- and 8-digit codes such as "10005" fail. Valid documents cannot be validated. Any value of exactly 2, 5 or 8 digits should pass, and nothing else.

The attribute pattern is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand it, RegularExpressionAttribute only accepts a value when the match starts at position 0 and covers the whole string. The regex engine takes the first alternative that succeeds, so for "10005" it matches just "10" and stops. That partial match fails the whole-string check, so 5- and 8-digit codes are rejected. I could reorder the alternatives longest-first, but that is fragile and does not say what is meant. Wrapping the alternation in a non-capturing group with ^ and $ forces backtracking to a full-length match, and it behaves the same in any consumer that does unanchored matching.

The same bare-alternation pattern is used on other CustomsOfficeCode and CommodityCode properties and on the port code, so I fix them all together. Null or empty text is still not rejected by this attribute. Tests should show that "10", "10005" and "10005020" pass, and that "100", "1000", "1000502" and "1000A" fail.